The registry reference classes mark their choice reference properties inconsistently. The same kind of child element, such as DataflowRef or MetadataflowRef, is tagged Named in some classes, Normal in others and Object in still others. Each choice reference property should carry one uniform element kind, so that the XML framework treats these references as ordinary child elements everywhere and they serialize and parse the same way in every class.

In this class the three choice references, DataflowRef, MetadataflowRef and ProvisionAgreementRef, carry ElementInfoChoiceClsOpt attributes with XmlElementType.Named. Sibling classes in the same registry namespace describe the same references with XmlElementType.Normal or XmlElementType.Object. So an identical DataflowRefType child is labelled three different ways depending on which parent holds it. If the framework dispatches on that value when it reads or writes choice members, the same element probably gets handled differently from class to class. I want one value, XmlElementType.Element, to be used across the related classes. That beats adding special cases for Named, Normal and Object in the framework. Element name, namespace and CLR type stay the same in each attribute. Only the element kind changes.

This file is one of several. The sibling classes with the ProvisionAgreement, DataProviderRef and AgencyRef choices need the same switch. SubmittedStructureType also needs its class-level XmlObjectInfoAttribute changed to a group type of None and an element type of Element. One class keeps the odd "MetadatataflowRef" spelling, and its attribute, field and selection string must still agree with each other. I am not renaming it. I still need to check that no code compares against the old enum values for these members. A test should round-trip each choice reference through serialization and confirm the element name and namespace. It should also confirm that setting one reference still clears the others.